When a Loop110 dongle is pulled out or stops answering, calls that wait for a device reply, such as reading the work mode, never return and freeze whatever called them. The write path and the USB listener share one stream, so the listener closing its stream can leave writes on a dead handle. Other problems: a headset that drops during reconnect can crash the loop, failed OTA transfers leave their stream open, and read-handling errors vanish without a trace. Blocking calls should return within a bounded time, and these failures should be contained or at least logged.

Right now the write path and the listener share the `_hidStream` field. NotifyUsb fills it through `TryOpen(out _hidStream)` and holds it in a `using` block for as long as the read loop runs. The writer opens `_hidStream` only when it is null. When the listener ends, the stream is disposed but the field still holds it, so the writer probably keeps writing to a dead handle. If NotifyUsb starts again, it overwrites the field under the writer. I want the listener to open a stream of its own into a local variable and dispose only that one. `_hidStream` then belongs to writes alone and is opened on the first write. The comments in the constructor and the write method need to say this.

The hang comes from `GetWorkMode`. It enqueues the request and calls `eventSignal.WaitOne()` with no limit, so a reply that never arrives blocks the caller forever. An unplugged dongle is exactly that case. I will wait at most 8 s, which matches the request's own timeout. On timeout the method returns the cached `WorkMode`, which is the last known value. It does not throw. That keeps the call's contract the same for callers that expect a value. If a late reply fires the callback afterwards, it only sets the event and updates the field, which is harmless. The sibling dongle class has the same unbounded waits in ConnectHeadsetSsp, GetHeadsetSppStaus, the model query and the work-mode query. Those get the same 8 s bound and updated doc comments, so the two implementations behave alike.

The duplicate-suppression step in the write loop checks whether a matching command is already waiting. If so, it parks the new one in sameWriteList and does not write it. The listener's answer pass probably walks that same list when a reply comes in. If it runs between the check and the parking, the parked command misses the reply and waits for nothing. Taking `lockSameWrite` around the check-and-park makes the answer pass run wholly before or after it. I still need to confirm the answer pass takes the same lock. That is cheaper than redesigning the queue, and the sibling class gets the identical lock.

In the reconnect branch, `HistoryPairHeadsets.FirstOrDefault(headset => headset.Status)` can return null if the headset dropped in the meantime. `pairHeadset.MacByte` then throws. When there is nothing to connect to, breaking out of the loop is the correct result.

`OTATransferData` closes `_otaHidStream` and clears the field only after both the write and the blocking read succeed. If either throws, the stream stays open in the field and the next transfer reuses it. Putting the close and the clearing in a `finally` keeps the one-stream-per-transfer behaviour on the error path too. Separately, `DealReadProtocolData` has an empty catch. I will log the exception message there. I will not change the control flow, so a bad packet still cannot kill the listener, but it leaves a record.

For tests, the Loop110 work-mode test should still read CALL for mode 3. It should then unplug the stub and run `GetWorkMode` on a task. The assertion is that the task completes within 15 s. That leaves room over the 8 s bound without being flaky. What the test pins down is that the call returns at all, not the value it returns after the timeout. The race fix and the OTA cleanup are hard to hit deterministically from the stub. I will rely on review for those unless the stub can inject a failure on write.